Key prompts show the wrong art in two places. Players on AZERTY layouts see the German key textures, and players on QWERTZ layouts see the English ones. On the pad side, the Switch sprite lookup gives Pro Controller users the Joy-Con icons and everyone else the Pro Controller icons. This is the reverse of what the texture path shows. Each layout and each pad type should get its matching icons.

In the keyboard texture selection, the AZERTY branch assigns DE and the QWERTZ branch assigns EN. QWERTZ is the German layout, so those two assignments are simply crossed. I'll swap them so QWERTZ gets DE and AZERTY gets EN. The other layout branches and the index lookup that follows stay as they are. There is no French texture set referenced here, so EN is probably the intended fallback for AZERTY.

In GetPadSprite, the Switch case returns PadJoyconSprite when padType is SwitchProcon and PadSwitchSprite otherwise. The doc comment even records this behaviour. It contradicts GetPadTexture, which I understand maps SwitchProcon to the Switch assets. The sprite path should agree with the texture path, otherwise the same prompt renders differently depending on which API a UI element uses. The fix is to swap the two returns and rewrite the summary so it says SwitchProcon uses PadSwitch sprites, every other pad type uses PadJoycon, matching GetPadTexture. Note the default padType of End falls into the Joy-Con branch after the change. I should confirm GetPadTexture treats End the same way. A test should pin, for each key in the pad map, that GetPadSprite with Switch and SwitchProcon and GetPadTexture pick from the same asset family. It should also check that AZERTY resolves to EN and QWERTZ to DE.